The Mother Brain and Baby Metroid fight code passes bare numbers like 64, 5, 257 and 129 straight into timer LastFor calls. Nothing says what each wait is for, and the same number shows up in several places. Each wait should be named by its purpose, kept in one place, and keep its current length.

In the attack code, the attack choice sets `state.AttackCooldown.LastFor(64)` before branching, and the laser quick-aim step sets `state.PhaseTimer.LastFor(5)`. The other Mother Brain phases (descent, ascent, stretching, finishing Samus off) and the Baby Metroid code do the same with their own numbers. A reader cannot tell whether two 257s mean the same wait, and a tuning change would mean hunting through every file. I'll give each wait a named value in shared definitions holders, for example AttackCooldownUpdates and LaserQuickAimUpdates. I'll name them by purpose, not by value. The final beam's charge and fire delay are both 257, but they get separate names because they mean different things.

Nothing about the behaviour should change. Each named value must equal the literal it replaces. That includes the off-by-one style counts like 65 and 33, which the comments tie to step counts. A test should check every constant's value and pin down how long one full attack cooldown and the quick-aim phase last.